The owner person type is set by casting a bare integer to DiagnosticCard.EPersonType. This hides which enum member is meant and silently depends on the members' numeric values. Set it to a named enum member, keep the current mapping, and make the intent readable.

Right now OwnerPersonType is built from `(Int32)tbOwner.Tag == 1 ? 0 : 1`, and that integer is then cast to DiagnosticCard.EPersonType. The comment says a tag of 1 maps to the first person-type value and anything else to the second. The cast only does that if the enum's first two members are 0 and 1. I'll choose the members directly with EPersonType.Item1 and EPersonType.Item2. The member names are unclear, but they are ordered, so the comment's first/second wording still matches. I should still check in the enum declaration that Item1 and Item2 really are the members the old values 0 and 1 meant.

The unboxing `(Int32)tbOwner.Tag` stays as it is, so a Tag that is not a boxed Int32 still throws, as the comment warns. This fits the other tidy-ups happening alongside, such as dropping a redundant `(int)` cast on InspectionType and removing or inlining needless locals. A test should check that tag 1 gives Item1 and tag 2 gives Item2.